The converter class between stored SURF keypoint records and tracking features is named IFeaturePerstistableSurfFeatures, a misspelling of "Persistable". It shows up at every call site, including the feature matching cache and the workflow data-handling operator. The misspelling makes the class hard to search for and looks careless in the public API. I want it spelled correctly everywhere, with no change in behaviour.

In this file the feature cache lazily converts frames. When a frame key is missing from _ifeaturesDict, the code converts the lhs or rhs PersistableSurfFeature list to IFeature objects, stores the result and records the relation with CreateRelation. The method that loads features for one frame through a criteria query does the same conversion. All three places call the static ConvertTo on the misspelled converter class. The fix is a plain rename of that static class to IFeaturePersistableSurfFeatures, followed by updating the references.

Because ConvertTo is declared as an extension method, I could switch the calls to the lhs.ConvertTo() form and skip naming the class at all. But that would mix a rename with a change in call style, so I keep the explicit static calls and only correct the name. The class's definition and the workflow operator that converts in the other direction change as well. I will grep for any other uses of the old spelling, probably including reflection or mapping config. No behaviour changes, so there is nothing new to test. A clean build is the real check, and the existing matching tests should still pass.